When a competition phase is loaded from a database row that lacks some columns (for example an older or partial STA_competition_phase table), the reader constructor stops reading at the first missing column. The phase's child lists (round names, brackets, match days and so on) are then left null. Any later attempt to add round names or other children throws. Such a phase should still accept and return its round names normally, with only the missing scalar fields left at defaults.

The PhaseCompetition reader constructor wraps every column read in a single try block, so the first missing column or bad cast ends the reads. The fields after that point keep their type defaults. The real problem is that the seven lists (_listeCompetitionsAAttendre, _listeCoupures, _listeJoursDeMatch, _listeBrackets, _listeNomTours, _listeEquipesQualifiees, _listePhasesConcurrentes) are created inside that try block, after the scalar columns up to nombre_equipe_total. A row without, say, nombre_equipe_total leaves them null. The names read afterwards then go through AjouterNomTour, which probably throws on the null list.

I could move each list creation earlier inside the try block, or split the try into per-column blocks. Either way list creation would still depend on the read order. The simplest fix that holds whatever column fails is to create all seven lists before the try block. Then they are always empty rather than null. I'll update the comment above the try so it says the lists are created first and end up empty, not null. The scalar behaviour stays as it is: missing fields still fall back to defaults.

The test should build an in-memory table with only id, id_competition, ordre and type_phase, and read a row through a concrete subclass. PhasePlayoffs with type 51 is the likely choice, since that's how Phases_SVC probably builds it. It should add a CompetitionNomTour for tour 0 and check that RechercherNomDuTour(0) returns "FINALE". That pins down both that the list exists and that lookup works on a partially read phase.